The service project does not build cleanly. ICYTJFService declares several members that no class implements and no code calls: CYReceiptReceving, GetAvailableLocCount, CYInvMoveConfirm, LpnPutawayConfirm, MoveLpnCallOut and LpnReturnInRoughcastWarehourse. Similar dead declarations and unreachable methods sit in other service interfaces and partial classes, and some of them depend on helpers that exist nowhere. I want these dead parts kept out of the build so the project compiles, while the source text stays in place for anyone who later wants to finish or revive them. The working members must keep their signatures.

ICYTJFService mixes live members with six declarations that nothing implements or calls: CYReceiptReceving, GetAvailableLocCount, CYInvMoveConfirm, LpnPutawayConfirm, MoveLpnCallOut and LpnReturnInRoughcastWarehourse. Any class that claims to implement the interface is then missing members. Nobody calls them, so the declarations add nothing except that compile error. The other service interfaces and partial classes have the same pattern: members with no implementer, and method bodies that call helpers defined nowhere. Examples are CalculationUpdateEquipment, ShippingExceptionContext and a five-argument AllocateAndPick.

I could delete them outright or write stub implementations. Stubs would invent behaviour that nothing shows is correct. GetAvailableLocCount, for instance, has only a doc comment saying callers compare it to locCount. Deleting them throws away intent someone may still want. So I fence each one with `#if CANNOT_COMPILE` and a short comment that gives the reason. That keeps the text readable and out of the build. The symbol is meant to stay undefined, which should hold for every build configuration, but I still need to check that.

The edge cases are doc comments and regions. When a member carries a summary block, the fence has to enclose that block too, so no orphaned comment is left attached to the next member. Inside `#region` blocks the `#if`/`#endif` must nest inside the region markers. The one exception is ReCalcBillingChargeByRPId, which goes the other way. It was already fenced, but its implementation is apparently being made to compile now, so I lift the guard on the interface member. Elsewhere I check each fenced interface member against every implementing class and every caller in the tree. That includes calls through reflection or string names, which I can't rule out without a search.

No unit test really applies. The check is that the solution builds with CANNOT_COMPILE undefined, and that every remaining ICYTJFService member still resolves to an implementation. LpnReceving, BackInStorage, CYMoveSave and RoughcastAGVReceipt keep their signatures. A quick grep for each fenced name outside its own guard should return nothing.